The start tests that close the app by a way other than File, Exit or the title bar are flaky under Mono. Before closing, the test fills in the alarm settings and then sends the window to the tray. Sometimes the window comes back, Load runs again, and the saved values overwrite the ones the test just entered. The test then checks the wrong settings. The test should end up with the values it set, however the trip to the tray goes.

Today the test fills in the alarm form first: hour, minute, second, AM/PM, the wav option and the file name. Only then, for every way out except "File, Exit" and "title bar", does it hook SizeChanged and call Minimise. For "File, Exit after the tray" it also waits for the window to stop showing, then clicks Open and waits for it to show again. Under Mono, a window minimised through xdotool can come straight back, and Load runs again and restores the saved settings. Anything set before the minimise can therefore be lost.

I'm moving the whole tray trip ahead of the block that sets the form's fields. Whatever Load restores along the way is then overwritten afterwards. I add a comment saying why the order matters. I also drop the wait for "not shown" before clicking Open. Program.Minimise now retries itself until the window is no longer shown, so that wait is redundant. I could have passed a re-arm action to Minimise, as the alarm test does, but here that isn't needed. Nothing has to survive the trip, because the values are set after it.

Run now goes through the tests' own invoker control, so calls still work while Mono recreates the main window. The test should pin down that the values checked after exit are exactly the ones set after the tray trip, for every way out.